The account setup window only works on Windows. When the mail client runs on Linux or macOS under Mono, adding an account does not create the expected nested folders for the account and its inbox, outbox, draftbox and resyclebox. Editing an account cannot find its setting.config, and the closing sound is not found. Every path here is built with backslashes, which those systems treat as ordinary filename characters. The account folders, box index files, settings and sounds should resolve to the same locations on every platform, so that accounts stay usable wherever the program runs.

Right now the setup form builds every path by gluing strings together with "\\". When the form loads in edit mode, it reads its settings from "data\\" + Form1.account + "\\setting.config". In add mode, the save handler creates data\num and the four box folders beneath it, writes an empty inbox.box into each, and sets setFile to "data\\" + num. In edit mode setFile is "data\\" + Form1.account. The close routine owari plays "sound\\close.wav". On Windows all of this resolves correctly.

On a Unix-like system under Mono, a backslash is not a directory separator. Directory.CreateDirectory("data\\1") makes one oddly named entry in the working folder, not a folder called 1 inside data. The later File.WriteAllText calls then point at names that do not line up with anything the rest of the program reads. The mail list and receive code open paths such as "data/" + account + "/inbox/inbox.box" and read settings from "data/" + account + "/setting.config", so a mismatch here means a new account is invisible or broken.

The code suggests an obvious alternative: Path.Combine or Path.DirectorySeparatorChar. I am choosing plain forward slashes. Windows accepts "/" as a separator in these file APIs, so one literal works on both platforms. The other forms are being changed to the same "data/..." and "sound/..." style, and keeping one convention makes paths easy to grep and compare across files. Rewriting these long concatenations into nested Path.Combine calls would also make this form look unlike its neighbours for no real gain. The edit is purely mechanical: "\\" becomes "/" in every string literal, and the order of the pieces stays exactly as it is.

There are edge cases to keep in mind. setFile is presumably what Settings.SaveToXmlFile uses to decide where setting.config goes, so it must carry the same separator as the load path. Otherwise a save on Linux would land somewhere the next load does not look. Form1.account comes from app settings and num from the account numbering. If either ever held a backslash, it would still break, but that is a data problem and not something to handle here. The existing add-mode logic stays as it is. It still writes a file named inbox.box even into outbox, draftbox and resyclebox, and that matches what the mail list form reads through Form1.boxName. Any remaining backslash paths elsewhere in the project, such as in Settings or the new-account numbering code, still need a look, because one missed spot reintroduces the split.

For testing, the key check is on a non-Windows runtime. Adding an account should produce data/N as a real directory holding inbox, outbox, draftbox and resyclebox, each with an empty inbox.box, plus setting.config under data/N. Reopening that account in edit mode should load the saved name, mail and user fields back into the form. Closing the window should find sound/close.wav. On Windows, the same steps should produce the same tree as before, showing that the forward slashes cause no regression there.